The scenes the test harness builds for the quest panel and the city map do not hold up in play. Achievement and mission rows made from the prefab come out inactive. The prefab itself can be counted as a row. The achievements and missions lists are live at the same time, whichever page is open. So the missions page cannot be read back reliably, for example to check that red pasta progress made before a restart shows as "1/target" afterwards. The city map also needs a first city for the new-player tutorial to point at once the map starts it.

Today the `go_AchievementsPrefab` entry builds only an object carrying `UIForAchievement`. It is not marked active, and nothing hides it. Rows cloned from it probably start inactive. A lookup that counts `UIForAchievement` components in the scene would also find the prefab itself. I want the prefab marked active so its clones show as made, and its holder (the "^" entry, probably the parent) made inactive so the prefab is never mistaken for a row. This is simpler than filtering the prefab out in every row query.

The two grids, `go_AchievementsGrid` and `go_MissionsGrid`, are built as plain active objects under the handler. Their holders are never placed inside the page objects. As a result, hiding a page does not hide its rows, and a row count can mix both lists. In the per-object hook I will find the `DailyQuestUIHandler` two levels up from the grid and move the grid's holder under `go_Missions` or `go_Achievements`, passing false to SetParent as the `SpecialItem2` case already does. That way, showing one page leaves only its rows live. This relies on the grid's parent's parent being the handler's object, which I should confirm holds for how these fields are built. The alternative, gating rows by page in the readers, would let any reader that forgets the check go wrong.

`CitySelectionState.OnEnter` will now start the welcome onboarding for a new player, and the tutorial's first stop uses `cities[0]`. A zero-length array would fail there, so I size `CitySelectionState.cities` to 1. Other entries for the map may need a look as well. The test to pin down: serve one red pasta, restart, enter city 0, open the quest panel, then the missions page. The first mission row's progress text should read "1/" plus the target, matching `currentProgress` of 1.